When a dialogue script shows or hides Forrestal in the boy's room, his z position is reset to zero. The same happens to Nina in the lobby, and to both characters in the restaurant. The show/hide commands should change only the vertical position. Depth should stay untouched so characters keep their layering and camera distance.

In the boy's room, the show/hide handler builds a new `Vector3` from `forrestal.position`, with y set to -0.76 for show or -1000 for hide. It stores that vector in a local typed `Vector2`, so z is dropped. Assigning the value back to `forrestal.position` converts it to a `Vector3` with z = 0. The x value and the intended y survive, but any non-zero depth the character had is lost on the first show or hide. The lobby handler and the restaurant handler have the same local `Vector2` pattern, so I'm fixing all three together. Other scene scripts probably need a look for the same thing.

Typing the local as `Vector3` is the smallest fix. It keeps each method's logic intact, including the alternating ±2000 offsets whose pairing rules the comments describe. A test should check that z survives show and hide in each scene, and that x and y still come out as before.